When a wind-readings file that carries its own elevation and magnetic variation is loaded, opening the settings panel for the first time resets both back to the old saved settings. AGL-to-AMSL conversion then uses the wrong elevation. A file's values should survive that first opening.

When a file loads, the code takes the file's Elevation and MagVariation and puts them into winds_elev and winds_MV, if they are non-empty. It then copies the box text back into the reading settings. The elevation and variation text boxes are bound to My.Settings.WindsElev and WindsMV. When the settings panel first shows, those bindings push the saved setting values into the boxes, and that overwrites whatever the file just put there. I think the box change then flows back into the reading's settings. The fix that fits best is to write the resolved values into My.Settings right after they are set on the reading. Then the bound value matches the file, and the binding has nothing stale to restore. I'd rather do this than unhook the bindings or delay loading until the panel exists. I still need to check whether other paths that set these boxes hit the same problem.

The test loads a file with elevation 250 and variation 3 and opens the settings panel. It checks that Main.wrs(0) still holds "250" and "3". It then turns on unit conversion and runs ConvertAgl. The expected result is "550/90/10": 300 ft AGL plus 250 ft elevation gives 550, so the result shows the kept elevation is the one actually used.